This form still reaches the old EMG-named pieces: the finance report path and print table come from GalbeTix.EMGSys, the document picker goes through EMG_Utils.EMGUtils.OutputList, and the invoice dialog is pointed at a Faktura.emgR template. The rest of the application is being moved to the BRAVOVIO names and the .bravovioR template format, so this form falls out of step with the shared libraries and the invoice template it expects. The finance report printing and the invoice dialog here should use the BRAVOVIO system class, utilities and template file while keeping their current behaviour.

Right now the finance report printing in this form takes its report folder from GalbeTix.EMGSys.strPathReportFinans. It lists the documents found there and asks the user to pick one through EMG_Utils.EMGUtils.OutputList, with the captions "Документи" and "Изберете документ". It then builds its print table with EMGSys.CreatePrintTableFinans(false). The invoice dialog setup does the same kind of thing: it builds its table with EMGSys.CreatePrintTableFACTURA(false) and sets ffd._strReportFile to GalleNia\Factura\Faktura.emgR under the startup path.

The project is moving to BRAVOVIO naming. There is now a BRAVOVIO_Utils namespace whose BRAVOVIOUtils class has an OutputList with the same shape: a list, a ref name, a ref index, a caption and a title. So this call can switch over directly, with nothing else changing at the call site. The print engine now reads .bravovioR templates, so the invoice template name has to follow. Otherwise ffd would point at a file in the old format, which probably no longer ships.

I am keeping the change purely to names. The arguments, the captions, the false flag passed to the print-table builders, and the report folder path stay exactly as they are. I could add some fallback that looks for the old .emgR file, but that would keep the old format alive. I would rather check that Faktura.bravovioR is actually deployed in GalleNia\Factura. I also still need to confirm that GalbeTix.BRAVOVIOSys exposes strPathReportFinans, CreatePrintTableFinans and CreatePrintTableFACTURA, and that they build the same columns as before. Any other remaining EMG references elsewhere need a look too.

The new OutputList is currently only a stub that throws NotImplementedException, so a test cannot yet exercise the picker end to end. Tests should check that the report path and the template file name resolve to the BRAVOVIO ones. They should also check that the invoice dialog is given Faktura.bravovioR, and that the finance and invoice tables keep the columns the existing loops fill. Once OutputList is implemented, the Ui helper can drive the picker dialog and check its caption.